The shared Win32 helpers don't compile against the current P/Invoke declarations, because the appbar edge constants aren't on the user32 declarations class. Other code in the same library also needs to resolve a .lnk file's target, but the existing resolver is private. Both should work.

Right now `TryResolveShortcutTarget` is private. It reads a null-terminated path at a fixed offset in the .lnk file and returns null on any read error. The appbar sizing code compares `data.uEdge` against `User32.ABE_LEFT` and `User32.ABE_RIGHT`. The `User32` class now declares only window styles, monitor and DPI calls, window rect functions, and `RegisterWindowMessage`. It has no ABE constants, so those references break.

The appbar edges belong with shell32's appbar messaging, so I'll point the comparisons at `Shell32.ABE_LEFT` and `Shell32.ABE_RIGHT`. I still need to check that `Shell32` defines both constants with the standard values. If it does, the left/right layout logic stays the same.

For the resolver, I'll make it `internal` rather than public. A small public wrapper can expose shortcut resolution without making the fixed-offset reader part of the API.

A test should pin down two things: resolving a missing or unreadable .lnk returns null, and left-edge appbar placement still starts at `monitor.Left`.